When the warehouse manages bins and issuing goes primarily by bin locations, a batch's available quantity in a bin is not reduced by what other open pick orders have already allocated there. The bin allocations name their picked line by its LineId, but this query matches them on a different number. Selection then offers stock that is already promised, and it should not.

The onPor subquery, used only when bins is true, sums @DORBEFEN_POR5 quantities for the same bin (U_BinAbsEntry = Q.BinAbs). It looks only at lines on other orders (DocEntry <> @DocEntry) for the same item and batch that are not yet issued. It joins each allocation to its picked line in @DORBEFEN_POR2 with P.U_LineNum = A.U_SnAndBnLine. AutoAllocateBins, however, now treats LineId as the line number the allocations name: it gives an unsaved line the next number through LineId, the way the service numbers the lines it adds. Where U_LineNum and LineId differ, the join misses allocations or attaches them to the wrong line. The item, batch and issued filters then drop those allocations or misapply them, and the bin looks freer than it is.

The fix is to join on P.LineId. The non-bin branch reads only @DORBEFEN_POR2 and needs no change. Any other query that joins POR5 to POR2 through U_SnAndBnLine probably needs the same look. A test should hold two orders with allocations in one bin, where the other order's picked line has a LineId that differs from its U_LineNum. It should check that the reserved amount counts that order's allocation only while the line is not issued.